When a task is moved across several rows in one day, the day's board log should tell that story as one path, from the row it started in to the row it ended in, with the row it passed through in between. A reader of the log needs to see the whole route of the task, not scattered or partial moves.

The board log is built by ChangeLogProvider.OnGetBoardLogs from the board, the recorded events and the context, and it fills GetBoardLogsEventArgs.Logs with entries whose Changes carry readable text. A task moved twice in a day is probably logged as two separate row changes, or folded down to only the last from/to pair. Either way the intermediate row is lost or the reader must stitch entries together. What I want is one log entry for the task whose row change reads as a chain of row names in order, the way "R1 => R2 => R3" does.

To pin this down I set up a board with a third row, R3, added at position 2. I add one task and move it with MoveTaskCommand, first into Cell(1) and then into Cell(2), keeping the same lane's first column each time. Then I ask for the board logs. The test checks that there is a single log entry and that its Changes contain "Row changes: R1 => R2 => R3". That guards both the merging of the moves and the order of the path. The merging code in ChangeLogProvider still needs a look to see how row moves are grouped today.